In the pie-slice geometry code of the SelleVanControls library, the local names are terse and hard to follow. The slice's start and end angles are held in `angle` and `e`, and the path figure is `p`. A reader has to trace the arithmetic to see that one angle comes from value2 and the other from value. Please give these locals self-explanatory names so the slice calculation reads clearly. The geometry produced must stay exactly the same. This is part of a wider cleanup of cryptic local names across the controls.

The method maps value2 and value onto the arc between angleBegin and angleEnd, scaled by minValue and maxValue. It stores the two results in `angle` and `e`. Then it builds a PathFigure named `p` that starts at the centre of the element. It adds five unstroked LineSegments to points 1.5 element widths out, spread evenly from the first angle to the second. Finally it intersects that fan with an EllipseGeometry to get the slice. Nothing in this behaves wrongly. The trouble is that `angle` is really the start of the sweep, derived from value2, and `e` is the end, derived from value. The names hide that, and the loop expression `angle + i / 4.0 * (e - angle)` reads like noise.

I'll rename them `startAngle` and `endAngle`, and rename `p` to `figure`. `lines` and `cir` could be touched as well, but they are at least suggestive, so I'll keep this to the three worst names. The comment above already walks through value 50 and value2 0 giving a slice from 0 to 90 degrees. The new names line up with that example, so the comment needs no edit. The loop bounds stay 0 to 4 inclusive, the 1.5 factor stays, the degree-to-radian conversion stays, and the Intersect combine stays, so the slice is unchanged. That includes a sweep where value2 exceeds value and the sweep runs backwards.

These are purely local renames with no references outside the method, so nothing else in this file needs to follow. Similar renames in the scroll-speed, zoomer-width and sling-scroll code fit the same cleanup. A test, if any exists, should pin the resulting `_geometry` bounds for a known input, such as 0 to 90 degrees on a fixed size, before and after the rename.